The file-handling tests (new plan, save as, open, merge, close-saves-only-when-changed, palette and cable placement) are unreliable. A palette drop made right after the main window opens can fail to add a host. The failure then only shows up later, as a wrong count with no hint of why. File > New and Open on a never-saved plan ask to save first, and nothing answers that prompt. The save-dialog helper can also act on the wrong visible form. These tests should pass reliably from a freshly opened window, and when a step fails they should say why.

Right now each test opens the window with TestApp.Open, and most at once click MakeNewItem. It then drags palette items onto the canvas by raising MouseMove and MouseDown on PictMenu, moving the cursor, and raising MouseUp. AddFromPalette returns the last entry in MDB.DB.HostDL and assumes the drop worked. If the drop was ignored, that "last host" is stale or missing, and the test only fails further on with a count or summary mismatch that explains nothing.

I think the dropped drops come from timing. The canvas ignores the mouse while the tab change after startup is still settling (FinTabChanging). So a drag fired straight after Open is probably swallowed. My fix is a local Open helper that wraps TestApp.Open and pumps messages for 600 ms before returning, and every test in this class uses it. I prefer that over a wait inside AddFromPalette, because the settling belongs to opening the window, not to each drop. In AddFromPalette I note HostDL.Count before the drag and assert that it grew by exactly one. The failure message carries SVM.StopEvent, SVM.IsTabChanging, the menu's visibility, dc.DragStartMenuObj, the item's focus state and the names of the open forms, so a swallowed drop names its cause on the spot.

The leading MakeNewItem click seems unneeded on a fresh window, which probably already starts empty, so I drop it. The later File > New calls need care. A plan that has never been saved counts as changed, so New asks to save it, and a bare click would hang on the dialog. I add a NewPlan helper that answers the save dialog with a spare path under the temp dir, only when DC(form).SaveFile is empty. It then clicks MakeNewItem and pumps 600 ms so the canvas settles again. In the open test, the New before OpenItem also leaves an unsaved plan, so OpenItem needs its save prompt answered too.

SaveDialogAnswers used OnDialog<Form>, which takes the first visible form of that type. That can be the main window or an object editor instead of the file dialog. I give OnDialog an optional type-name filter and have SaveDialogAnswers ask for "DialogForm", the type name of Mono's file dialog. Other callers pass nothing and behave as before.

In the cable helper, the previous step can leave the canvas mid-interaction. So before picking the cable from PictMenu, I raise MouseDown and MouseUp on PictMain at (5,5) to clear that state. Where the port count is checked after MakeSavedPlan, I turn Assert.Equal into Assert.True with the saved summary as the message, so a mismatch shows what the plan held.

Other test classes must not leak state into this one. The table tests that set GLN.DefinedFile and OldDataPath reset them on dispose. A palette drop that does nothing, a New on an unsaved plan, and a save dialog among other open forms are the edge cases I need to cover. What the tests should pin down is unchanged: New gives an empty plan with the baseline palette, Save As writes the zip and keeps the path, Open restores the summary from every entry route, merge adds the other plan's hosts, close saves only on change, and a non-plan drop is refused.